Two tip options in the settings tip view, the highlight-to-translate tip and the skip-level tip, each build their message in a branch of their own that is nearly identical. Fold them into one path so the shared header format is kept in one place. Each tip must still show the same text as today.

Right now, when appOption is IsShowTipHighlightToTranslate or IsShowTipSkipLevel, the code formats the same "{0} {1}" string. It puts the settings_tip_linebreak_header resource first and the tip's own resource string second, stores the result in _text and assigns it to Text. Only the second string resource differs between the two branches. Keeping two copies means any change to the header or the format has to be made twice, and the copies can drift apart.

I'll merge the two conditions into one else-if and pick the resource id with a conditional: settings_tip_skip_level for IsShowTipSkipLevel, otherwise settings_tip_highlight_to_translate. That still yields exactly the text each option produced before. I don't want to move to a lookup table for two entries. The earlier branch that builds a spannable for the other tip stays as it is. A test, if one exists for this view, should check that each of the two options produces the header, a space, then its own tip string.